In the PM block list, clicking a row's clear button clears whichever block is currently selected in the grid, not the block on the button's own row. It can wipe the wrong block, or do nothing if no row is selected. The button should clear its own row's block.

The click handler takes the block from datagrid.SelectedItem as a pmBlock. A comment even says the button clears the grid's selected row rather than the row it belongs to. Clicking a button inside a DataGrid row does not reliably move the selection to that row first. So the handler acts on a stale selection. If nothing is selected, the null check returns and the click does nothing. Each row button's DataContext is the pmBlock of its row, so I take the block from (sender as Button).DataContext instead.

I also have to fix the comment. The Left Shift bypass, the confirmation dialog and the null check stay as they are. The call to ClearBlock with block.Id is unchanged too. sender is probably always a Button here. If it is not, the as cast gives null and reading DataContext on it throws a NullReferenceException. I should check in the XAML that this handler is only wired to row buttons. A test should select row A, click row B's button, and check that only B's block is cleared.